ComfyUI workflow projects don't behave like the other integrated packages in the project list. The app looks for their files directly under the AI root folder, but workflows live in a separate ComfyUI workflow directory. So their folder size is wrong or missing, and opening their folders doesn't find the right place. Launching a workflow also goes through the standalone-package startup flow when it should be loaded by ComfyUI. Users need the folder size, open-folder actions and launch for workflow projects to work like they do for regular packages.

Today every path for a `ProjectItem` is built as `Path.Combine(aiPath, item.WorkPath)`. The size refresh loop does this for downloaded items, and falls back to `item.LocalPath` when that folder is missing. The two handlers that look up `itemData` by `Id` and check `Directory.Exists` do the same. For items flagged `IsComfyui`, `WorkPath` is relative to the ComfyUI workflow folder, not the AI root. As a result the size is computed from `LocalPath` or a non-existent folder, and the two folder actions fail their existence check. The fix is to resolve those items under `aiPath\comfyui\workflow\WorkPath` and keep the old join for everything else.

I could write a small helper that returns the right directory for an item. But there are only three call sites and the flag already exists, so I'll inline a conditional at each one and keep the change local. I keep the `LocalPath` fallback in the size loop as it is.

For launch, a workflow isn't a runnable package of its own. When `itemData.IsComfyui` is set, I hand it to `MyUtils.instance().BootProjectAsync(itemData, null, Name)` and return right away, so none of the standalone startup steps that follow run for it. Passing `null` as the second argument probably means there is no separate launch configuration; I should check how `BootProjectAsync` handles that. I also need to check how it handles a workflow item more generally.

Edge cases:
- `itemData` can be null if the `Id` lookup fails. The new branch dereferences it just as the existing code already does.
- The "comfyui" and "workflow" folder names need to match what the download step creates.

Tests should check that, for a workflow item, the size, the two folder actions and launch all use the nested ComfyUI path, and that non-ComfyUI items keep the old root-relative path and the full launch flow.